Block drawing metrics are initialized in the wrong order. The enable-block metrics are calculated early, and the oval connector lengths are derived from the out-connector metrics. Those out-connector values (start point, IPL extension, null and total connection lengths, block number and wait-one-scan positions) are only assigned much later. As a result, the first enable-block calculation and the connector lengths work from default or stale values, and blocks can render with wrong connector geometry. The out-connector geometry should be fully set up before anything that reads it, so that the first layout pass is correct.

In the metrics setup, the values for BlockRect, Scale3D and Offset3D are set first. Then EnableExprTextWidth is set, with the note that this must happen before the first CalculateEnableBlockMetrics call. Much further down, after the loop-back segments are built, the code assigns OutConnectorStart, OutConnectorIPLExtension, OutConnectorNullConnectionLength, OutConnectorBlockNumber, OutConnectorConnectionLength and OutConnectorWaitOneScan. CalculateEnableBlockMetrics and the oval connector length computation read these out-connector fields. So on the first pass they see zero or leftover values. That is an ordering bug, not a bug in the formulas.

The simplest fix is to move that whole group of assignments up, right after Offset3D and before EnableExprTextWidth and the first CalculateEnableBlockMetrics call, with a comment explaining why. The values depend only on BlockRect and on literal constants, so they can be computed that early without any change. I could instead call CalculateEnableBlockMetrics a second time later, or have it compute the out-connector values itself. Moving the block is less invasive, keeps the values identical, and avoids double work. The relative order inside the group matters and stays the same: OutConnectorConnectionLength uses the null length and the IPL extension, and the block number and wait-one-scan points use OutConnectorStart.

I still need to check that nothing between the new position and the old one reassigns BlockRect. If something does, the moved values would be computed from an earlier rectangle. I also need to check that no code in the old range depended on the out-connector fields being unset or zero. RightConnectorStart and the values after it stay where they are, and they don't feed the enable metrics as far as I can tell, though I should confirm that.

A test should build the metrics object and check two things against the expected values derived from BlockRect, without a second initialization pass. First, the enable-block and oval connector lengths after construction match those values. Second, OutConnectorConnectionLength equals the null length plus the IPL extension, which is 19 here.